The log-in test stops once the home page appears and the employee number is set. It never checks what a technician sees after signing in. It should go on past the time-card alert that follows log-in, open the jobs tab, and confirm the listed jobs are today's jobs for the employee who logged in.

The test drives the phone harness through log-in, waits for HomePage in the navigation stack, and asserts App.empNo is 101. Nothing after that is covered. A regression where the jobs list is empty, fails to load, or shows another technician's work would pass unnoticed. I want to extend this same test instead of writing a new one, because the signed-in state it has already built is exactly what the jobs view needs.

After log-in an alert saying "Time card not approved" is printed, so I wait for that text in phone.Printed before moving on. Sending input too early could go to the alert instead of the menu. Then I type "2" to pick the jobs tab. I wait for TopPage to be a TechJobsPage whose TechJobsViewModel has a non-empty Jobs list. Checking Jobs?.Count > 0 avoids racing the async load. Every job, cast to TechJobModel, should have EmpNo 101. This file does not prove that the "2" key maps to jobs or that the test data holds jobs for 101 today, so both probably need a look.